This exerciser GUI page no longer builds against the current test model. It checks TestFather.TestMode against ExerciserTest.TestModeT.EXERCISER_TEST_MODE_HW, and that enumeration is gone. The test now reports its mode through ExerciserTest.TEST_MODES, and the online state is what used to be hardware mode. The page also pulls in a batch of protocol, packet and communication namespaces that it does not need. The page should read from and write to the device only when the test is online, the same way the completion page does. That keeps the GUI compiling and keeps the pages consistent.

The page uses the same mode test in three places. read_from_hardware and write_to_hardware check TestFather.TestMode against ExerciserTest.TestModeT.EXERCISER_TEST_MODE_HW before touching block memory or channels. A third check sits after the setup XML is built, and it decides whether to push block_channels to the device when write_hw is set. The completion page is being moved to ExerciserTest.TEST_MODES.TEST_MODE_ONLINE, and the new data memory partial class also keys off TEST_MODE_ONLINE. So the old TestModeT name is the odd one out, and this page probably stops compiling once it is retired.

The fix is to compare against TEST_MODES.TEST_MODE_ONLINE in all three places and leave the bodies alone. I could keep an alias or a mapping from the old enum, but that would preserve two names for one state. The other pages already settle on the single TEST_MODES enumeration.

I also want to drop the using directives for ExerciserCommunication, the PCIExpress Common attributes, the GenerationOne_24/GenerationTwo_25 packets and attribute constants, and SerialProtocolSuiteTools.Common. Before I remove them I need to confirm the compiler doesn't still resolve a type here through one of them. RequestSetupDialogs stays.

The edge case is offline mode. In every other mode the guarded blocks must be skipped exactly as before. So offline editing and saving should still build the XML without calling into hardware. A check should pin down that in TEST_MODE_ONLINE, read and write hit the device for both BLOCK_MEMORY and the other mode. It should also confirm that saving with write_hw and non-null block_channels writes them, and that no other mode touches the device. Other files still using TestModeT need the same rename.